Several Scene members have names that say nothing about what they hold, such as the scene's identifier, its label and user-event arrays, and its lookup helpers. The tests reach into these members and are hard to read. Give them descriptive names so the tests and the scene code explain themselves.

Scene's own identifier is still called pao_identifier. Other members have names that give no hint of their meaning: lookups such as paoOpenFile48 and __238, and fields such as _424, _446, _449 and _324. The tests that check the current scene after NewGame, after clicking menu rows or after walking between room and garden all read GetCurrentScene().pao_identifier. I am renaming the Scene members to identifier, labelArray, userEventArray, FindSceneObj, FindGoal, m_maskLayers, m_delays, m_backgroundEffect and m_scrollX. The tests have to follow, since they will not compile against the old names.

In this menu test file only the scene identifier reads change. The player sprite's pao_identifier has to stay as it is, because that member belongs to a different type. I am renaming members rather than adding wrapper properties so that only one name remains. Every caller in the other test files, and probably the game code itself, still needs a look. The assertions keep their values ("room", "key") and their logic, so the tests guard the same behaviour as before.